The FSUIPC and X-Plane implementations are cluttered with casts that do nothing: literals cast to the type they already have, values cast to the type of the variable they already are, and `this` cast to `object` before an event is raised. They make the code harder to read, bury the few casts that really matter, and set off redundant-cast warnings from analyzers. I want these no-op casts cleaned out so the code says only what it means. Nothing should change at runtime: the same values, of the same types, must reach the simulator and event handlers.

In the FSUIPC implementation, the method that fills `CurrentFlightData` gives each entry a default `Value`. Some defaults are written as `(Boolean)false` and `(int)0`. A `false` literal is already a `bool` and a `0` literal is already an `int`, so those casts do nothing. The boxed object stored in `Value` has the same runtime type with or without them. The code that writes position and airspeed has the same pattern. `tmpRes` is filled from an expression that already ends in an `(Int64)` cast, and it is then cast to `Int64` again when it goes into `altitudeOffset`, `latitudeOffset` and `longitudeOffset`. `tmpAirspeed` is computed as `(Int32)Airspeed * 128` and then cast to `Int32` again when it goes into `airspeedTrueOffset`.

The cause is just noise. None of these casts changes a type, so they only add reading effort and analyzer warnings. I am not changing any logic. I am removing conversions that the compiler already treats as identity or implicit conversions.

The trap is the `(double)0` defaults, and I leave them exactly as they are. Dropping that cast would turn the literal into an `int`, so `Value` would box an `Int32` instead of a `Double`. Any reader that unboxes with `(double)Value` would then throw at runtime, and the compiler would not catch it because `Value` is held as an object. For the same reason I keep `String.Empty`, and I keep the `(Int64)` cast on the conversion expressions themselves, since that one really truncates a double. Only the second, repeated cast goes. The key rule is that a cast is removable only when the operand's static type already equals the target, or when the cast is an implicit reference upcast such as `this` to `object`. "The value would fit anyway" is not enough.

For the offsets, I am relying on `tmpRes` probably being declared as `Int64` and `tmpAirspeed` as `Int32`. That fits how they are assigned, but I still need to check the declarations. If either were wider, the compiler would reject the assignment to a typed offset, so a mistake there shows up at build time rather than at runtime. The scaling arithmetic is untouched, so the documented examples still hold: 45 degrees maps to 5000875 × 2^32, 90 degrees of longitude to 2^62, and 250 knots to 32000.

The same cleanup belongs in the X-Plane implementation. The interval getters cast `timers[...].Interval` to `double`, which is probably redundant because the timers' `Interval` is probably already a `double`. I will confirm the timer type before removing those casts. The event raisers pass `(object)this` to `Disconnected`, `TakeOffStart`, `TakeOffInterrupted`, `LandingStart`, `LandingInterrupted` and similar handlers. The upcast is implicit, so passing `this` is identical. Other files with the same pattern probably get the same treatment, each cast checked on its own.

Since behaviour must not change, a test should pin the runtime type of every default in `CurrentFlightData` right after initialization: `bool` for the flags, `int` for `SurfaceType`, `LightOnStates`, `LocalTime`, `EngineType` and `TimeOfDay`, `double` for the numeric readings, and `string` for `Simulator`. A second test should check that the raw values computed for altitude, latitude, longitude and airspeed match the documented examples. Finally, the event tests should assert that the sender each handler receives is still the manager instance.